When an item reaches the alien in the Hanger while she is mid pain-wink, the end of the wink snaps her back to her idle or bleeding look and her eating is cut off. Feeding her should always play through, whenever the item arrives. Her quest and agent tests should also live together.

The Wait coroutine waits the given number of frames and then unconditionally switches the spritemap to the animation for her current fat stage, starting with "bleedingCrate". It assumes nothing else touched the animation in the meantime. But if an item reaches her during those frames, her eating animation starts, and then Wait overwrites it. I could try to cancel the pending coroutine when feeding begins, but the coroutine is started through Coroutine.Instance with no handle kept. It is simpler and more local for Wait to check, after the delay, whether CurrentAnim still starts with "painWink", and to yield break if it does not. Only a wink should end there.

I'm also gathering the quest and agent tests into one new test class. That includes the Hanger crash sequence, feeding her, and probably the water-drop-versus-Agent check. So I'm dropping that test from this file along with its now-unused enemies using. The tests should cover both cases: an item that arrives during a wink still leaves her eating, and an item fed at a calm moment advances her stage.